Load cases do not survive the round trip intact. IFC4 output writes the load case under the wrong entity name and without its self-weight coefficients, and IFC2x3 output uses an entity that schema lacks. A "Dead" case therefore loses its self-weight flag. Correct, schema-valid load cases are needed for downstream tools.

Today IfcStructuralLoadCase writes its STEP class name as the type name upper-cased with the first three characters cut off for any release before IFC4X3. It also appends the self-weight coefficients only from IFC4X3 on, and writes "*" when they are null. An IFC4 file therefore loses the gravity direction. I expect that is why the self-weight flag of a case comes back false when the model is read again. IFC2x3 has no load case entity at all, so there it should be written as IFCSTRUCTURALLOADGROUP. From IFC4 on, the coefficients should be written, with "$" for null. Parsing has to mirror this and return early before IFC4.

The round-trip test already compares load case names and causes. I add IncludesSelfWeightLoads to that comparison. I also assert that exactly "Dead ismLUPermanent True" comes back, so the test cannot pass just because both sides are empty or both lose the flag.